Item title recovery treats an OCR title that has lost its first letter, such as "EDX Skin Transilluminator", as a close match and names a specific item from it. A title cut short like this is truncated, not a near spelling. It should give no item, so partial reads never pick the wrong item.

ItemTitleRecovery.Match takes a set of OCR words, the item list and a flag that I read as "the item's icon confirms it". It already declines some readings: a title that two items match equally, and a short label like "Salewa" when the icon does not confirm it. A misspelled title such as "Physical bltcoin" read twice from the same source gets no item, though a near match is probably forgiven through an edit-distance check. A title that has lost its first letter is one missing character, so that same tolerance probably lets it through. But a missing leading letter points to a crop or cut, not a misread glyph, and it should be refused. I still need to check how the matcher scores a missing leading character compared with a substitution.

The fix belongs in the matcher: refuse a candidate when the reading is the item title with its leading characters cut off. Lowering the tolerance everywhere would also break the misspelling case, so I won't do that. The test calls Match on two agreeing readings of "EDX Skin Transilluminator" with the confirming flag true and expects a null Item. Because the icon confirms it and both readings agree, the null should come from the truncation check. The nearby near-match assertions still have to pass.